On a fresh machine the database setup form never creates its connection settings file. Saving reports success, but nothing is written unless the file already exists, so the setup opens empty every time. Saving should create the file and its folder when they are missing. Reopening the setup should then show the server, user name, database and password that were saved.

Today CreateDBFile writes the settings only inside a File.Exists check. When the file is missing it skips the write and still returns true, so the caller sets DialogResult to OK as if the save worked. Dropping the check is not enough on its own. I also create the IDel-Pi folder under Program Files first, so that StreamWriter has somewhere to write. I do not want to turn the missing file into an error message, because writing it is the only way a new install ever gets one.

Two more faults would stop the settings coming back. First, the path is built as the drive root plus "\\Program Files…". The root already ends in a separator, so this gives a doubled separator, and on a "/" root it gives a mixed one. I drop the leading backslash in both the reader and the writer. Second, the writer never emits the closing ProjectIdentity tag, so the XmlTextReader probably fails on the file. I add that tag.

The test should start from a deleted file. It sets databaseBox to ConnectionInfo.DatabaseName, drives the save through the form's handler, and asserts that the file exists. It then reopens the setup through the main form and compares all four fields, so the encrypted password round-trips. Cleanup has to delete the file, and remove the Program Files folder only if the test created it.